Several game scripts hold state in one-letter fields such as a, d, g and gg, plus throwaway booleans that are only ever true. Whoever reads the purchase, spawn and analysis logic has to guess what each one means. The fields should carry descriptive names so the code explains itself, and gameplay must not change.

In DesactivaCompra, ComporaEspacioAlmacen stores AlmacenGeneral / 3 in a private int named a. It then checks that Wood and Iron are both at least a and subtracts a from each. Barraca works out the same value for display in its own field, also called a. The value is plainly the warehouse price, so I am renaming it Precio in both classes. Then the shown price and the charged price read as the same idea. The field is private, so nothing outside the class depends on its name. The doc comment that mentions "amount a" has to follow the rename as well.

Other scripts get the same cleanup. BajaRocak's d and GeneEsp's g become Esperando and Generando. The analysis class's g and gg become Analizando and AnalizandoPlayers. Its locals x, y and b are always true, so a comparison against them is really a plain boolean test, and I am dropping them. These are pure renames, so I would not add a new test. A check that buying storage still costs AlmacenGeneral / 3 of each resource would confirm nothing moved.